The uninstall test under Mono is unreliable. When the service closes the running UserInterface process and then kills it, the process is sometimes already gone, because on Mono closing it ends it immediately. On Windows the process is still alive at that point. The test should reproduce the Windows behaviour so the close-then-kill path works the same way.

Right now the test copies mono-sgen to a file named UserInterface and starts it directly with UserInterface.exe as its argument. It then waits until Process.GetProcessesByName("UserInterface") finds something. The uninstall step later calls CloseMainWindow and then Kill. Under Mono, CloseMainWindow sends SIGTERM, which ends the process straight away. The Kill that follows can then find no process, which never happens on Windows, where the window is only asked to close.

I'd rather fix the test setup than the service code, so that production stays written for Windows. I'll start the program through sh with SIGTERM trapped to an empty handler and then exec the UserInterface binary. The exec keeps the same PID, and the ignored disposition carries over, so CloseMainWindow has no effect and Kill does the real work. Because the process starts out as sh, a lookup by name could miss it or match the wrong thing. Instead I'll wait until /proc/<Id>/comm reads "UserInterface\n", which confirms the exec has happened. A test should pin down that uninstall still ends the UserInterface.